The merchant code in the TalviNex namespace uses vague or misspelled local names that make it harder to read than it should be. The currency lookup stores the merchant record in "temp". The catalog loops use the misspelling "cataigory". The duplicate-item check uses "temp" for its set of seen items and "base1" for each catalog definition. These should become descriptive names that say what each variable holds. Behavior, including the Korean duplicate warning text and the object it points at, must stay exactly the same. The goal is that future readers and reviewers can follow the logic without decoding the names.

The class has a currency getter and two loops. The getter queries `ContentDatabaseHandler.QueryUniqueKeyTable<MerchantInfo>` for the entry whose `Item1` matches `_dialogueActor.actor`, takes the first one, and reads `Currency` from it through a null-conditional. The first loop goes through child `MerchantCatalogSelector`s, optionally restocks each sellable catalog, and adds it to `_merchantItemCatalog`. The second loop restocks every catalog of one named selector. A validation routine walks `catalogDefinitionBases` and warns when an item shows up in more than one catalog. It uses a `HashSet<Item>` built with `IsItemStackableEquivalent`, so duplicates are judged by stackable equivalence. The problem is naming only. "temp" is used for two unrelated things, "cataigory" is a misspelling, and "base1" says nothing about what it holds.

I'm choosing a pure rename over a restructure. The getter's `currency != null ? currency : null` is redundant, and the validation's trailing `Clear()` on a local set doesn't do anything useful. Cleaning those up is tempting, but it would mix a behavioral review into what should be an obviously safe edit. I'll keep every expression as it is and change only identifiers. The names I'm using are `merchantInfo` for the queried record, `catalogDefinition` for each item from `GetSellableCatalogs()`, `catalogDefinitionBase` for each element of `catalogDefinitionBases`, and `seenItems` for the equivalence set. I'm not using "category" for the loop variable because these are catalogs, and `MerchantCatalogDefinition` is what it gets cast to.

Every use of each variable has to be updated, or the code won't compile. In the warning, the interpolation `{base1.name}` becomes `{catalogDefinitionBase.name}`, and the context object passed as the second argument to `Debug.LogWarning` changes along with it. The Korean message text itself stays untouched. In the restock path, the `as MerchantCatalogDefinition` cast with `?.Restock()` still quietly skips anything that isn't that type. All of these names are locals, so no other file can reference them, and nothing outside this file needs to change.

No new tests are really needed, since nothing behaves differently. If there are existing tests, they should still pass unchanged. The most useful ones would confirm three things: a duplicate stackable-equivalent item across two catalogs produces exactly one warning that points at the later catalog, restocking still hits only `MerchantCatalogDefinition` instances, and the currency getter still returns null when no merchant entry matches.